When a stackable buff (isBuffAdd) is reapplied to a soldier, its effect doubles each time instead of growing by one layer, so stacked buffs quickly get far too strong. Each reapplication should add exactly one more layer at the buff's skill level, and removing the buff should take all of it off again.

Today the soldier's restack path adds the instance's whole accumulated BuffEffect to the soldier's _buffEffect. Then the parameterless AddBuffEffect on the buff instance runs _buffEffect.AddBuffEffect(_buffEffect), which adds the instance's effect to itself. Soldier and instance stay equal to each other, so RemoveBuff still cancels out. But both double on every restack (L, 2L, 4L, …) instead of growing L, 2L, 3L. The cause is that the added amount is the running total rather than a single layer.

I'll have AddBuffEffect take the target effect and build one fresh layer from _buffData.buffResultList and _skillLevel. I add that same layer to the passed effect and to the instance's own _buffEffect, which keeps the two in step. The soldier call site then becomes a single oldBuffInstance.AddBuffEffect(_buffEffect). Any other callers of the old parameterless method need updating too. The layer uses the instance's stored _skillLevel. The caller computes stackValue from its own skillLevel, so if those two can differ, I still need to check that. A test should restack a buff n times and assert the soldier's effect equals n+1 layers, then assert RemoveBuff returns it to the baseline.